The daily data views merge different calendar days into one entry. The comparison view covers the 31 days ending at the end date, for both this year and last year, and it crosses a month boundary most of the time. The arbitrary date range view has the same issue whenever the range runs longer than a month. In both, days that share a day-of-month number, such as 5 March and 5 April, are added together into one bucket. Each calendar day should get its own entry so the daily figures and the year-over-year comparison are correct.

Both methods filter records by timestamp and then group them with Utility.ConvertToDateTime(d.Timestamp).Day, which is only the day-of-month integer. The last-year/this-year method takes the window from endDate.AddDays(-30) up to, but not including, endDate.AddDays(+1). That is 31 days, so it nearly always spans two months. The SD/ED method takes both ends inclusively at the exact times given. The comments even admit the problem: days sharing a number are merged. So any window that crosses months sums the totals of different dates under one key, and a 31-day window can also produce fewer than 31 groups.

The fix is to group by .Date instead of .Day. That gives a DateTime truncated to midnight, which is a distinct key for each calendar day and works across month and year boundaries. I could build a composite key of year, month and day, but .Date says the same thing more simply and keeps the key usable as a date. The filtering bounds stay as they are, and I'll update the comments to say grouping is by calendar date.

What else needs care: the DailyData projections that read d.Key probably expect an int day number. I need to check the lines that fill vm.LastYear and vm.ThisYear. If they assign the key to an int field or show it as a day label, they must be adapted, for example by taking Key.Day for display or by storing the full date. Any consumer that lines up LastYear against ThisYear by day number probably needs a look too. A test should feed records on the same day-of-month in two adjacent months within one window and assert that they land in separate entries. It should also check that a 31-day window yields 31 groups when every day has data.